The mini-game screens size and place their content by asking the game object for its width and height at runtime. They should instead lay out against a single fixed camera space shared by all screens. Centering the circle and scattering confetti should not depend on the live window size.

Right now this screen centers `_circleSprite` at half of `Theme.Game.Width` and `Theme.Game.Height`. When `IsComplete` is true, it also scatters confetti over a rectangle from `Vector2.Zero` to that same width and height. Other screens do the same, or read `GameBase.ScreenWidth`. Those values follow the running game's reported size, which probably isn't the fixed 480 by 800 camera space the screens are drawn in. The fix is to point every such read at one shared set of constants: `TaptitudeConstants.ScreenWidth` and `ScreenHeight`.

I could keep going through the `Theme.Game` reference, but that keeps each screen tied to a live object. It also leaves the untangle and platform screens disagreeing about where "the screen" comes from. A compile-time constant is simpler and the same everywhere. Here the change is just the two expressions; the `Radius`, stroke settings and particle color stay as they are. A test should check that the circle lands at (240, 400), and that confetti positions fall within the 480 by 800 area whatever the window size is.